The form tests can answer only one dialog at a time. Adding pictures where one file is not a valid image opens the file dialog and then an error message box. When a test prepares answers for both, they race: each one grabs whatever modal dialog is open first. So the "bad file is reported and skipped" path cannot be tested. The image-list tests also need to fire a control's click and lost-focus handlers the way a user would. Tests should be able to script several dialogs in order and trigger those control events, so the image list can be covered.

Today each call to `WhenDialog` creates its own 100 ms `Timer`. On every tick it scans `Application.OpenForms` for the first form that is `Visible` and `Modal`, then stops and disposes itself and runs the action. `Answer(button, fileName)` and `AnswerMessage()` are thin wrappers that schedule one of these timers straight away. That works for a single dialog. For "+ ADD FILES" with a broken file in the selection, though, I need one answer for the open dialog and a second for the error box that `addImage` shows. If I schedule both up front, both timers see the file dialog on their first tick. The second answer either presses a button that isn't there or is spent before the message box exists. Nesting the second `WhenDialog` inside the first action is awkward too, because the action runs before the dialog has closed.

My plan is to keep one timer for the whole fixture, started in the constructor and disposed in `Dispose` before the form. Answers go into a queue. On each tick, if the dialog I last answered is still visible, I wait. Otherwise I clear it, and if an answer is pending and a modal form is open, I dequeue the answer and apply it to that form, remembering it as busy. This makes the order explicit: each dialog gets the next answer only once the previous one has gone away. `Answer` therefore becomes an instance method taking an `Action<Form>`. The old button-pressing and caption-noting bodies become static factories that return actions: `Press`, `Note` (which takes the caller's caption list instead of creating and returning one), and `Open` for a file selection. `AddFiles` then just queues `Open(paths)` before clicking.

There are a few edge cases. The busy check relies on a closed dialog reporting `Visible` as false. That should hold once its modal loop exits, but it is worth a look if a message box lingers in `OpenForms`. If no answer is queued, the tick does nothing, so a dialog nobody expected still blocks the test, just as before. Answers left unused stay in the queue and simply die with the fixture. The timer fires on the UI thread, so it needs a message pump. The modal dialog's own loop provides one, and `btnAdd_Click` also calls `Application.DoEvents` while loading.

For control events, the list selects a picture in `listFiles_Click`, and the title is saved in `txtTitle_Leave`. Setting `Selected` or `Text` in code raises neither handler. I'll add a `Raise` helper that reflects on `Control`'s non-public `On…` method with an `EventArgs` parameter and invokes it, so tests can use "OnClick" or "OnLostFocus". `OnKeyDown` needs `KeyEventArgs`, so a test that presses Delete will reflect on it directly instead.

Other callers have to follow. `ExitClosesAndAboutNamesTheProgram` used `AnswerMessage()`. It now makes its own list and queues `Note(captions)`. Anything else calling the old `Answer` overload or `WhenDialog` probably needs the same treatment, so I'll search for them.

A test should pin down the ordering. It should choose two good pictures and one text file named .jpg in one dialog, queue the open and then a note, and check that the captions are exactly "Error". It should also check that the four parallel lists stay the same length and in step, and that the progress bar is hidden afterwards. Moving, titling, removing, the Delete key and clearing can then all be exercised through `Raise` and button clicks.